The settings files the program reads back with BinaryFormatter, the main config file and systemset.ini, will build any type that a file names. An edited or swapped file can make the program build objects it never wrote there. Each file should load only the types it is meant to hold and reject anything else with an error.

Right now BinFile.Load hands the stream to a bare BinaryFormatter. The port-settings reader in the form does the same with systemset.ini. Nothing limits which types get built, so the file alone decides. I want the caller to state what a file may contain. The smallest way is a SerializationBinder whose BindToType matches the requested type name against a given list and throws SerializationException otherwise. BinFile takes the allowed types through a params constructor argument and puts the binder on its formatter. I'm keeping BinaryFormatter rather than moving these files to XmlSerializer, which the code already uses for systemset2.smy, so existing files still load. Matching on FullName only means the assembly name is ignored, so version differences in old files don't break loading.

Every BinFile caller must now pass its types: the form's config setup passes typeof(Config), and getPortRateU, which uses its own BinaryFormatter rather than BinFile, gives a TypeBinder both List<SystemPortSet> and SystemPortSet. The list needs the element type too, and generic type names have to match exactly. While I'm in getPortRateU, I'm wrapping the stream in a using block so it closes even when loading throws. A test should check three things: a Config inside an ArrayList fails to load through a Config-only BinFile, a proper port list still loads, and an ArrayList written over systemset.ini makes getPortRateU throw.